On the POS department-link form, the two department pickers get their list of front-office departments (Depkod) but do not show department names or store the right key. Picking a department there should show its name and save its Id, the way the other lookups do.

Right now this form fills lookUpEditRenvivel2 and lookUpEditRenvivel3 with ReadRam<Depkod>, filtered to records that are neither deleted nor passive. It sets the DataSource and nothing else. Depkod is not a POS model, so the lookups have no mapping for it. They probably don't know which column to show or which to bind, and that would leave the dropdown blank or store the wrong value. I'll set DisplayMember to "Adi" and ValueMember to "Id" right after the data sources are assigned, with a comment saying why this is needed.

I could pull the lookup setup into a shared helper, but this form already wires both editors by hand, so two assignments are enough. The payment-type form needs the same treatment for its DepkodId lookup, and the waiter form's user lookup needs "Kodu" as its display member instead of "Adi". A test should check that choosing a department shows its Adi and writes its Id back to the view model, and that deleted or passive departments are left out of the list.